The static constructor that registers the Harmony patches for the ritual pawn name fix uses terse locals named h, mi and mi2. Someone reading it has to work out which method each one refers to. I'd like the names to say what they hold, so the two patch registrations are easy to follow and safe to extend. Behaviour must stay exactly the same.

The static constructor of RitualPawnNameFixMod makes a Harmony instance called h. It looks up DrawPawnPortraitInternal on PawnRoleSelectionWidgetBase<PsychicRitualRoleDef> by reflection with instance and non-public binding flags and stores it in mi. It looks up DrawRoleGroup through AccessTools.Method and stores it in mi2. Each lookup is patched with its own transpiler, Transpiler_Portrait or Transpiler_Group. If a lookup comes back null, a warning is logged instead. The trouble is that mi and mi2 say nothing about which target they hold. The index suffix means a reader has to trace back to the lookup to be sure the right transpiler goes with the right method. That gets worse if a third patch is ever added.

I'm renaming h to harmony, mi to portraitMethod and mi2 to groupMethod. I'm only renaming. I'm not moving the lookups into a helper or changing how they resolve, because mixing a refactor into a rename would make it harder to check that nothing changed. The Harmony id string, the binding flags, the null checks, the transpiler names and the warning messages all stay exactly as they are. These are locals, so nothing outside the constructor refers to them. A quick check is enough: confirm that both patches still apply at load and that no warning appears in the log.